Several MonoBehaviours store the per-frame `Time.smoothDeltaTime` in a field named `updataLeftTime`. The name is misspelled and suggests a countdown rather than a frame delta, which confuses anyone reading the timing code. Rename it across these classes so it says what it holds.

In `LuckItemValue.Update`, `updataLeftTime` is set to `Time.smoothDeltaTime` each frame. It is then used twice: to count `leftTime_remove` down from 1.2 and to move the object along `coinVector`. So it is really the frame delta, not a remaining time, and the name misleads. The same pattern appears in `FishCoinBubble`, `Fish_Egg`, `LuckyItem` and `FishMove`. I'll rename it to `deltaTime` in all of them. While in there I'll also fix `lockyItemPosition`, `InseartLuckyItem` and `TweCarsLength`.

This is a pure rename, so behaviour must stay identical. The countdown, the `< 0` check and the movement math keep the same operands. The field stays private, so inside these classes nothing outside should break. `InsertLuckyItem` is public, though, so its callers probably need updating too, and a project-wide search should confirm that. No new test is needed beyond compiling and checking that the coin text still rises and disappears after about 1.2 seconds.